Reading the mesh ratios in the timer-driven input routine has two faults. Each ratio (for example 12.5 / 25 = 0.5) reads its denominator into p1, so p1 ends up holding whatever the last mesh line supplied instead of its own value. Separately, when a runtime error jumps to the error label, file 1 stays open. The next tick's retry probably cannot reopen it and keeps failing until the 30-tick limit. The ratio denominators should stop disturbing p1, and a retry after an error should start from a closed file.

The routine builds fkim from a series of mesh ratio pairs. For each mesh it reads a numerator into s_ and a denominator into p1. If Val(p1) is non-zero, it stores the quotient in fkim for the first mesh, or in ak for the later ones. The later meshes raise fkim to ak when ak is larger and fkim is still non-negative. A "!" numerator or a negative numerator forces fkim to -1, and that value then sticks. Throughout, p1 is only a scratch holder for the denominator string, yet it is reused at five places in sequence. After this block it holds the denominator of the last mesh read.

The trouble is that p1 probably has a meaning of its own in this form, being read or used elsewhere. Borrowing it as a temporary silently replaces that value. I want a dedicated scratch variable, s2_, named to pair with s_ so the two halves of each ratio read together. I will swap it in at every one of the five ratio reads and update the explanatory comments so they name s2_ instead of p1. The arithmetic, the zero guard and the "!" and negative checks stay exactly as they are, so fkim comes out the same as before. The one difference is that p1 is no longer overwritten. s2_ has to be declared, probably next to s_ as a string field on Form1. I still need to check that no code after this block relied on p1 holding the last denominator.

The second fault is in the error path. Any runtime error jumps to label6, which today only clears itmz. The timer stays enabled so the next tick retries and itm keeps counting toward the 30-tick limit. But file 1 was open when the error hit, so the retry's open of file 1 most likely fails too. That would turn every retry into another error until the limit. Closing file 1 at label6 before clearing the guard lets each retry start clean.

I also considered wrapping the reads in Try/Finally instead. But the routine is built on labels and jumps, and the error label is already the single exit for failures, so a close there fits the existing shape with the least disturbance. I should confirm what FileClose(1) does when the error came before the file was opened. It is probably ignored for an unopened number, but if it raised, that error would surface inside the handler itself. The normal path near label567 already turns the timer off and resets itm, and it needs no change.

A test should pin down three things. First, feeding 12.5 and 25 for the first mesh yields fkim of 0.5, and p1 keeps whatever it held before the block. Second, a "!" numerator still gives -1, and -1 persists through later meshes. Third, forcing an error partway through the file leaves file 1 closed, so the next tick can open it and read successfully while itm stays within its limit.